The sign enum, `Segno`, carries several overlapping names for the same two directions: Dare/Avere in the accounting and warehouse code, Entrata/Uscita in the operative documents, and a None for "no action". The customer/supplier type enum, `TipoAnagrafica`, also mixes plural and singular forms. Readers cannot tell whether Dare and Entrata mean the same thing, and each module uses its own wording. We want one neutral positive/negative/none naming, and consistent party-type names, used the same way everywhere. Stored values and behaviour must not change.

In the warehouse movement engine, `Segno` tells helpers like `AggiornaRigheDocLink`, `UpdateProdottiClienteFornitore` and `AggiornaEvasioneOPI` which way to move. `DeletePreviousData` calls them with Avere to take back earlier effects, and the save path calls them with Dare to apply them again, so each save applies them once. The same enum also gates logic. The linked-analytics check looks for a Dare causale on a movement linked to another warehouse movement. `ImpostaNrDettaglioMovimentazioneLink` compares `rigaClone.FlagQtaDisponibile` with `Convert.ToInt32(Segno.Avere)` and the linked causale's flag with Dare. The OPI evasion query always passes Dare as `@segno`, and the real direction is chosen by the `if (segno == ...)` branch afterwards. Elsewhere the same enum shows up as Entrata/Uscita for the intent-declaration link rows and as None for cespite actions. So one concept has three vocabularies.

The problem is purely about naming. Dare/Avere reads as debit/credit, but in this engine it really means "apply" versus "reverse" and "load" versus "unload". Entrata/Uscita says the same thing in different words. I am moving every use to one positive/negative/none set. The alternative is to keep the old names as aliases next to the new ones. I'm rejecting that because it keeps the ambiguity alive and lets new code pick either name. A clean rename makes the compiler find every use.

The main risk is numeric identity. The value ends up in places where only the integer counts. `@segno` is sent to SQL as `DataType.Integer`. `FlagQtaDisponibile` is an int compared through `Convert.ToInt32`. `SegnoIva` on the declaration link rows is persisted. The old Dare and the old Entrata both collapse onto the new positive member, so I still need to confirm that they already shared an integer value, and likewise Avere and Uscita. Otherwise existing rows and causale flags would suddenly read the other way. The enum definition has to keep those exact values, and the rename must not renumber anything.

`TipoAnagrafica` gets the same treatment. In the record-type mapping from `TipologiaControparte`, Clienti, Fornitori and Nessuna become singular or neutral forms. The browser filter on `TipoCliFor` moves from ClienteFornitore to the combined customers-and-suppliers member. That filter compares against a stored integer column, so the same value check applies here too.

Because the enums are shared, every module that references the old members has to change in the same step, not just this engine. That includes accounting (`SegnoIVA` checks, the cespite `AzioneCostoStoricoAcquisto` test against none), the operative documents, and the invoice type switch that sets `sm`. Anything that reads these enums by name, such as serialized settings, reports or reflection-based lookups, probably also needs a look. The comments here still use Dare/Avere wording, and I'll check that they still read correctly against the new meaning.

Tests should pin down the integer value of each new member against the value the old names had. They should check that saving a movement twice leaves `AggiornaRigheDocLink` and `UpdateProdottiClienteFornitore` effects applied once. They should cover that the loading-causale check for `TipologiaDocumento.MovimentoMagazzino` still fires, and that `AggiornaEvasioneOPI` still takes the spreading branch on insert of a `Versamento_Prodotto_Finito`. Finally, the `TipologiaControparte`-to-`TipologiaAnagrafica` mapping should produce the same stored integers as before.